When a dish on the belt passes the tip position, the tip sound (PlayPass(14)) replays on every frame instead of once. The sound stacks up and the tip is re-activated constantly. Once the dish crosses that point, the tip should appear and its sound should play a single time.

In the belt update loop, each belt object moves left every frame. Once its localPosition.x is at or below TipPosObj's x and its dish is active in the hierarchy, the code activates TipObjs[num3] and calls SoundManager.instance.PlayPass(14). Nothing stops this from firing again on the next frame, and the position check stays true after the crossing. So the sound restarts every frame for as long as the dish is past the tip. I am adding a third guard, that TipObjs[num3] is not already activeSelf. That uses the tip's own visibility as the "already triggered" marker, so I don't need a separate per-belt flag. If something later hides the tip while the dish is still past the point, it would fire again. I still need to check where TipObjs get deactivated to make sure that fits.

The round test should wait until the dish passes -300, then wait briefly. It should assert that exactly one PassSource is playing, and then continue with the existing finish checks on the remaining time.